When a field's predicted object is "empty", hovering over it again rolls a new prediction each time, so the shown hint keeps changing and exploring can still place an object. A field drawn as empty should stay empty across hovers and after exploring.

Today `futureFieldObjectType` uses `FieldObjectType.None` for two things. It means "no prediction drawn yet", which is what `ButtonTask` and `DetermineFutureFieldObject` test for, and what the field is reset to after `PlaceFieldObject`. It is also a real outcome of `GetFutureFieldObjectType`, meaning "nothing grows here". So an empty draw looks undrawn, and the next hover or explore draws again. I want a separate sentinel. A nullable type or an extra bool would work, but either would change every comparison, and a nullable would change the field's type. A new lowercase `none` placed first in the enum keeps the default value meaning "undetermined", and the checks and resets only need to switch to it.

Putting it first shifts the numbers of every other member. Any serialized enum values in scenes or prefabs still need a look. So does any code that iterates the enum, such as the template list in `MainWorld.FieldObjects()`, whose comment should now exclude both `none` and `None`. Existing tests that expect `None` after exploring should expect `none`. A new test should set the prediction to `None`, hover several times, explore, and check that `fieldObjects` is empty.